The near-collider's obstacle field is named m_nLayerMask, yet it holds a layer index compared directly against other.gameObject.layer, not a bit mask. The name misleads readers, especially beside the real mask arrays elsewhere. It should be renamed to describe what it holds. Behaviour must stay unchanged.

LJCharNearCollider stores LayerMask.NameToLayer("Obstacle") in m_nLayerMask. OnTriggerEnter then compares it for equality with other.gameObject.layer and ignores any trigger whose layer differs. It does the same when the character is not in the Jump state. A comment already warns that the value is a layer index rather than a bit mask. The name still says otherwise, and that invites someone to test it with a shift-and-AND later, which would break the check. The obstacle and item classes use real bit-mask arrays named m_nLayerMask, which makes the confusion more likely. Those classes are also moving from bare indices like 0 and 2 to named enum slots.

The other option is to convert the value into a real mask and test 1 << layer against it. That changes the logic for no gain, so I only rename the field to m_nObstacleLayer and keep the equality test. The field is private, so the rename probably touches nothing outside this class. Nothing new needs testing. The check should still accept only Obstacle-layer triggers while the character is jumping.